The schema designer does not build against the current data library. This file still imports the old `App.Data` namespace and calls schema-importer members whose names no longer match: the query-field lookup that passes an `ADODB` command type, and the nested imported-relation type. The rest of the designer has moved to the `C1.Data` names, so this dialog must match them. The aim is to restore the build and keep query-based field retrieval and relation import working.

Right now this dialog imports `App.Data`. It fetches fields for a query-based table through `SchemaImporter.GetFieldsSchemaTableForQuery`, passing `ADODB.CommandTypeEnum.Text`. It also walks `_schemaImporter.ImportedRelations.Values` as `SchemaImporter.ImportedRelation` items, both when it fills the available-relations tree and when it reads each right-view node's `Tag` back to build a `SimpleRelation`. The schema-comparison code elsewhere also moves to `GetCommandSchemaTable`, `GetRowSchemaValue` and `SchemaImporter.RelationInfo`. Other files also move from `App.Data` to `C1.Data`, so this file no longer matches the library it compiles against.

The fix is to switch the using to `C1.Data` and call `SchemaImporter.GetCommandSchemaTable(dbTable, null, CommandTypeEnum.Text)`. The unqualified `CommandTypeEnum` resolves the same way it already does in the comparison code, so I keep to that form rather than a fully qualified `ADODB.` one. The relation type is renamed to `RelationInfo` in both places. The cast on the node's `Tag` has to match the type stored in the tree, or the cast fails at runtime, so both spots must change together. The null check on `schemaTbl` stays, so a query that yields no schema still just adds no fields. A test should confirm two things: importing a query table lists its columns, and relations picked in the tree turn into `SimpleRelation` objects with the right parent and child tables.